Removing an obstacle through the general removal path only runs the ordinary actor cleanup, so the obstacle probably stays in the map's obstacle bookkeeping. Also, asking whether a cell off the grid is passable indexes the grid without a bounds check. Off-grid cells should report not passable, and removed obstacles should stop blocking movement.

The generic removal method always calls RemoveActorObject, even when the object is an ObstacleBase. Obstacles are probably also registered in mapObs through the obstacle-specific path, so removing one this way would leave a stale entry that keeps blocking that cell. I branch on the type: obstacles go to RemoveObstacle and everything else keeps going to RemoveActorObject. destoryMe still runs afterward in both cases. RemoveObstacle probably needs to handle the actor-side cleanup as well, and I still need to check that.

IsCanMove casts its float arguments straight to grid indices and reads mapObs[reqX, reqZ]. Negative or oversized coordinates then index outside the array. I don't want to put a bounds check in each caller. Instead MoveThroughCheck takes the cell coordinates, does the lookup itself, and treats an off-grid cell as not passable. Any other callers that pass an ObstacleBase to MoveThroughCheck need updating to the new signature. Tests should check that out-of-range cells in both dimensions return false, that cells on the edge work, and that a removed obstacle no longer blocks its cell.